On Mono, clicking a message box button such as OK or Yes is reported as a user close, so the box returns its default result instead of the button the user picked. Only a real title-bar close should fall back to the default; a clicked button's result must come through.

MessageBoxForm_FormClosing sets isUserClosed whenever the close reason is CloseReason.UserClosing. ShowDialog then returns defaultResult instead of the form's own result. On .NET only a user close, such as the title-bar close box, produces that reason. Mono, however, also reports UserClosing when a button's DialogResult closes the form. So every clicked answer is thrown away and replaced by the default. That breaks confirmations the UI tests drive, such as replying OK to a prompt.

I could try to tell the two cases apart by tracking which button was clicked. It is simpler to lean on what the close box already does: it leaves DialogResult at Cancel. So I'll count a close as a user close only when the reason is UserClosing and DialogResult is Cancel. One edge case remains: a real Cancel button clicked on Mono still maps to defaultResult. That needs a look if defaultResult can differ from Cancel. A test should show that an OK click returns OK and that the close box still returns defaultResult.